Two player flows break on repeat. When the gateway no longer knows the stored account, the game opens registration, but registering does not replace the stale account on the device, so the new account is not kept and the player may not reach the lobby. Separately, the retry budget for finding a match is used up after the first failed match entry, so later entries give up sooner. Both should work the same every time.

Storage.Add today refuses to overwrite a top-level key that already holds a different value and returns false, so callers must Remove first. A ServiceTests comment says Game does this for master_account. The registration path evidently does not for project_account: after "unauthorized" (state 5) and a fresh registration, the stale value stays. I could add a Remove before that write, but every caller would then need the same two-step dance, and a crash between the two calls leaves no account at all. Making Add overwrite in place fixes all callers. Its result then only means the write succeeded. The ServiceTests case that expected a second Add to fail must change to expect the replacement, and Remove must still clear the key. I should probably check whether any caller relied on the false return to avoid clobbering a value.

For matchmaking, GameController counts findAttempts, but StartController never resets it, so the count carries over into the next match entry. Resetting it there, next to lastFrameEpoch, gives each entry a fresh budget. The game test points the gateway at a UDP port that was bound and then closed again, and enters the match twice. Each time it expects state 7 after 35 seconds and the lobby (state 6) ten seconds later. The registration test expects the single gateway account to be what project_account holds.